The generated property accessors in the trace classes wrap every attribute id in an explicit (long) cast before passing it to the Core get and set helpers. The cast adds noise to hundreds of otherwise identical lines, makes the generated files harder to read and review, and obscures the one thing that matters: which id each property uses. Please make these accessors pass plain id literals across all the generated classes. Behaviour must not change, and every property must keep its current attribute id.

Right now each property, such as DetectorType, DetectorTypeAuto, Enabled, MemoryTraceEnabled and Type on this trace class, calls a Core helper like GetAttributeEnum, GetAttributeBoolean or SetAttributeEnum with `this` and an id written as (long)51 through (long)55. The same pattern appears in the sibling classes for frequency, amplitude, sweep and trace math. If the id parameter is a long, an int literal already widens to it implicitly, so the cast carries no meaning. It only lengthens the line and hides the number. I plan to drop the cast everywhere and leave the literal itself untouched. A hand-written helper or a named constant per id would be a bigger change than the problem needs.

The risk is overload resolution. If Core has both an int and a long overload of any of these helpers, removing the cast would quietly route calls to the other overload. I still need to check the Core signatures for GetAttribute*, SetAttribute*, and SetAttributeEvent, which the trace math memory method uses. For the generic SetAttributeEnum, T is inferred from the value argument, so an untyped id literal should not disturb that inference, but I'll confirm it compiles without ambiguity. The generator template probably emits the cast too, so I need to look at it, or the next regeneration will bring the casts back.

A comment in the frequency class says ids run from 0 to 66 with no repeats, and reusing one sends a value to the wrong setting. That is the invariant to protect. A test should use a recording or mock Core to invoke every property getter, setter and event method. It should assert that each property hits exactly the id it used before, and that ids stay unique across classes. That catches any slip made while editing these near-identical lines.